The admin UI tests cover adding schedules but not much else in the list and the dependency screens. Nothing checks that Refresh picks up schedules created elsewhere, that deleting several chosen schedules removes only those, that weekly schedules with specific times save the right day and next run, that file-watch dependencies can be created and edited, that the diagram views show the right nodes, or that reset and delete work on a dependency. Writing the file-watch test also shows a defect: when a change-type box is the last thing ticked, the dependency form is never treated as complete.

The test class already has helpers that drive the main window. They select a tree node, pick list rows by name, and answer a modal form once it shows. It has no way to fire a list context-menu command, and most of the new cases go through that menu: Refresh, Delete Schedule, Delete Dependency, Diagram View, Diagram View All and Reset File Watch Dependency. I want a small helper that finds the item in cmLv by its visible text and calls PerformClick. That runs the same handler a user's click runs, so I don't have to reach into private handler names the way Press does for buttons.

For schedules, I add three daily schedules straight through the facade and then use Refresh, so the test shows that the list reloads from the server and does not keep a stale copy. Next I select two rows, prepare a Yes-to-all answer for the confirmation box, and delete. I check both sides: the two schedules are gone from the facade, the second is gone from the list, and the third is still there. For weekly specific times I tick Monday on the schedule form, then in the recurrence options I choose a day index and add two times in reverse order. The recurrence dialog should replace the weekday boxes, so Monday ends up unticked and Wednesday ticked. The saved schedule should carry SpecificTimes, Wed, a next run date on a Wednesday, and times sorted to 9 and 15.

The dependency form test is where the real bug shows. The form's change-type handler is shared by the Subtree box and the four change-type boxes, and it only updates gbFilter.Enabled from chkChanged. It never re-runs the form's completeness check. If the user fills the folder, file and object first and ticks Created last, the form still counts as incomplete. OK probably stays unusable, or the save is refused, until some other field changes. I could reorder the steps in the test so a text field is set last, but that would hide the defect. The fix belongs in the handler: call SetEnabled after setting the filter group, as the other input handlers presumably do. The test deliberately ticks chkCreated last and says why in a comment, so it catches this regression.

The same test then reopens the dependency for editing through the named-constructor overload. It changes the description and the watch file and checks several things: the type is still DirectoryChange, FileName is updated, FileCreated survives, and the list row shows the new description. The first save also checks the list columns Type, File Name (which should be the folder and file joined with Path.Combine, not a hard-coded separator) and Object Name. To choose drop-down entries by text I use FindStringExact and assert that the match is not -1, so a renamed entry fails clearly and does not silently pick nothing.

The diagram and reset tests share a fixture of three object-to-object dependencies, guarded by a null check so that a repeat setup doesn't add duplicates. Diagram View on DepFirst should show the chain through DepJobB: DepFirst and DepSecond, each as itself and as its completion-of-object node, with no unrelated nodes. Diagram View All must also bring in DepOther. I read the nodes from the GoView document and mark completion nodes with a suffix so the check is a single ordered array.

For reset and delete, I add a DirectoryChange dependency, refresh, run Reset File Watch on it, then confirm the delete with Yes. The test checks that it is gone from the facade and from the list. Reset is only exercised here, since the test asserts nothing about what it changes.